The state-page round-trip test runs inside a separate application domain, yet it checks the saved folder against the application file path as the test's own domain sees it. If the two domains resolve that path differently, the test fails or checks the wrong thing. The check should compare against the path the page's domain actually uses.

Today `PageRunner.RoundTrip` runs in a separate domain. The comment explains that this domain exists so the tests' connection string is not hidden. `RoundTrip` returns the page's folder, the file path, and the state it read back. The test then asserts that the folder starts with `Salary.SystemFramework.ApplicationConfiguration.ApplicationFilePath`. That property is evaluated in the calling domain, not in the domain where the page computed its folder. Its value probably depends on the domain's base directory or configuration, so it can differ between the two, and the assertion then compares two unrelated roots.

I'll have the runner read `ApplicationFilePath` inside the child domain and return it as a fifth element. The test then asserts that the folder starts with `r[4]`. The other option is to recompute the expected path from the domain setup in the test, but that duplicates whatever logic the property uses. The value is a string, so it marshals across the boundary without trouble. I also update the summary comment to mention the new element. The remaining assertions stay as they are: the file lies under the folder, and the state comes back as "工资" and 42.